Products that are not currently on sale can still be picked up by this promotion handler and get a promotion applied to them. That skews promotion results and order totals. Only products that are on sale should be eligible for the promotion.

The handler has two loops over the order's products. The first checks eligibility against `productNum`, and the second, for the global result, checks against `globalResultProductNum`. After the key check, each loop skips products that already carry a `PromotionId`, are gifts, or are discounted. The first loop also skips products that have a reduce from another promotion. Neither loop checks whether the product is actually on sale, so an off-sale item can match a promotion by its `ProId` + `StyleId` key and have the promotion applied.

I'll add an `isOnSale(pro)` guard to both loops, placed right after the key-membership check and before the existing exclusion tests, and skip the product when it fails. Putting it only in the first loop would leave the global result pass inconsistent. I still need to check that `isOnSale` exists and is reachable from this handler. A test should show that an off-sale product whose key is present is excluded in both passes, and that on-sale products behave as before.